Several UI tests repeat the same steps to log a guest in from the Title and close the first-login reward alert on Home, and the copies have already drifted apart. I want that setup to live in one place, so every test reaches Home the same way.

Right now `Play` boots the network rig with the login and download ports and waits for `GUI_Main/Title`. It then taps `Title/m_StartButton` and pumps the network until both `GUI_Main/Home` and `Popup_Alert` are active. After one `EngineHost.Frame()` it taps `Popup_Alert/m_Button1`. `OpenMusicList` in MusicListTests has the same block. The MyInfo guest-signup test differs: it boots with only the login port and waits for Home alone, yet still taps the alert. I'll put one static helper on `NetworkRig` that takes the `Servers` object. `NetworkRig` already owns `Boot` and `Run`, so the helper belongs there rather than in a test base class. It calls `Xunit.Assert` by its full name.

The main thing to watch is MyInfo picking up the stricter version. It will now pass the download port and also wait for `Popup_Alert` before tapping it. That is probably correct, since it taps the alert anyway, but I still need to confirm its `Servers` provides a download port. The existing Play, MusicList and MyInfo tests act as the check: each should still end up on Home with the alert closed, ready for its next tap.